The order status search by date range is unreliable. Orders are missed or included wrongly depending on how the dates are compared. Typing a search term with characters such as brackets or a dot breaks highlighting or throws an error instead of matching the literal text. The order JSON that later goes into the user's cookie is probably held somewhere shared across requests, so users can get each other's order data. I want correct date-range results, literal highlighting of whatever the user types, and order data that stays with the user who requested it.

The date query now passes _fDate and _tDate to SQL as strings formatted "dd/MM/yyyy" and compares them with soh_billdate in webOrderStatus. If soh_billdate is text, BETWEEN compares strings, so day-first dates sort wrong across months and years. If it is a date, the conversion depends on the server's date format setting. Either way the range is wrong. I will pass the DateTime values as real parameters and filter on flt_soh_billdate, which I take to be the date-typed version of the bill date. I still need to confirm that the view exposes that column with a date type. I will leave the ORDER BY on soh_billdate, but I should check that it gives the order users expect. A test should cover a range that crosses a month boundary and the dates at both ends.

HighlightText builds a regex by replacing spaces in the search text with "|". Any regex metacharacter the user types is therefore read as pattern syntax, and an unbalanced bracket throws. I will split the text on spaces, escape each word with Regex.Escape, and join the words with "|". Consecutive spaces produce empty parts and therefore empty alternatives, which may give empty matches. That needs a look, along with checking that System.Linq is imported for Select. A test with input like "a(b" or "1.5" should check that the literal text is highlighted.

The serialized DataTable goes into PageLocalVariable.jsonstring, which is probably static and so shared by every request. The cookie writer reads it back and can pick up another user's results. I will store the JSON in Session under "DORREZOOrderJson" and read it with Convert.ToString, so an empty session gives an empty string rather than an exception. I should check whether anything else still reads jsonstring.